In the DeEgbt constructor, the local variable for the inner polygon is named innerPoy, which looks like a typo. It sits next to outerPoly and reads inconsistently. It should be renamed to innerPoly so the pair is clearly matched. Behaviour should stay exactly the same.

DeEgbt builds two shapes in its constructor. The inner one is a DeInternalPoligon with offset 1f and LineWeight018, colored black. The outer one is a DePoligon with the same line weight, also black. The outer shape is added first, then the inner one, which is what the comment says. The inner variable is called innerPoy, clearly a slip for innerPoly, and it breaks the symmetry with outerPoly. That makes the add order harder to check at a glance.

The variable is local to the constructor, so I only need to rename its declaration, the Add(new DeColor(0, 0, 0)) call, and the final Add. Nothing outside this method can refer to it. The same misspelling may have been copied into sibling classes in ZW_Maps.BDOT500, so those are probably worth a look. A behavioural test is not really needed; the build compiling and the two children still being added in the same order, outer then inner, covers it.